A local variable holding the ManagementObjectSearcher for logged-on users is named UserSearcher, in PascalCase. That breaks the camelCase convention used for locals around it, such as userQuery and sessionResult. It should be renamed to match, with behaviour left exactly as it is.

The code builds a RelatedObjectQuery for the associators of a Win32_LogonSession and sets its RelationshipClass to "win32_LoggedonUser". It then opens a ManagementObjectSearcher in a using block and iterates its Get() results as profileRes. The searcher variable is called UserSearcher. The neighbouring locals, userQuery and sessionResult, are camelCase, so this one name reads like a type or property and stands out.

I'll rename it to userSearcher in its declaration and at its single use in the foreach. The scope is the using block, so I need to check that nothing else in the method refers to UserSearcher and that no other variable is already called userSearcher. C# is case-sensitive, so a clash or a missed reference would show up as a compile error. There is no behavioural change, so no new test is needed. I'll leave the overwrite-on-every-match issue described in the comment alone, because it is a separate problem.